When a message has Bcc recipients, the mail text we build carries a "BCC:" header that lists them. Every recipient therefore receives the full Bcc list, which defeats the purpose of a blind copy. Bcc recipients should still get the message, each named to the server as a recipient alongside the To and Cc addresses, but no Bcc address should appear anywhere in the text that is delivered. The tests should also confirm that a single SMTP sender can send a second message after it is pointed at a different server.

When the message text is built, the Cc line is written and then, whenever `BccAddresses.Count > 0`, a "BCC: " header with `BccAddresses.ToString()` is appended. A comment right above it admits the problem: every recipient who receives the text can read it. The delivered text is the same for everyone, so any header placed in it reaches everyone, including To and Cc recipients.

The fix is to stop writing that header. The Bcc addresses belong only in the envelope, as extra RCPT TO commands. I considered stripping the header later, just before DATA, or sending a separate copy to each Bcc recipient. Both add complexity to fix something that should never be written in the first place. Dropping the line leaves the Cc and Disposition-Notification-To handling around it untouched. I still need to check how the SMTP sender builds its RCPT list, to make sure Bcc addresses come after To and Cc. Probably they already do, but I need to confirm it, because once the header is gone the envelope is the only way those recipients are reached.

For the test, I am extending the HTML mail with an attachment and an inline image. I add a Bcc entry for dee@example.com with the display name "Dee". The expected session log then gains "RCPT TO:<dee@example.com>" after bob and cy and before DATA. I also assert that the received text does not contain "dee@example.com" at all. That pins down both halves: the Bcc recipient is delivered to, and the address never appears in the headers or body. "Dee" is ASCII, so the existing check that the text has no bytes above 0x7f still holds.

While I am in the plain-text test, I want to cover reuse of a single `SmtpMail`. I keep the instance, start a second fake peer, set its `SmtpServer` to the new port, and send a message with the subject "Again". Then I assert that exactly one mail arrives and that its subject header matches. This checks that nothing from the first session keeps a second send from working.